Filtering the event grid by the Alarm, Accessed and Invalid Access category boxes does not work when "all" is not checked. The filter text built from the boxes is malformed, so the grid cannot apply it. Any mix of checked categories should give a valid ActionName filter that shows those events together with the IN/OUT/Door Open-Close events.

GetCheckFilter starts from a base clause, "AND (" followed by the Door Open/Close, IN and OUT patterns, with the parenthesis left open. Each category string (alarm, normal, fail) carries its own closing parenthesis and a trailing space. After the boxes are applied, the code removes the leading "AND " and then removes the last four characters. With one box checked, the string ends in something like "'%Alarm%') ", so cutting four characters removes the space, the parenthesis, the closing quote and the percent sign. That leaves an unterminated literal. With two or three boxes checked there is a closing parenthesis after every pattern, so the parentheses no longer balance even before the cut. Either way GridFilter gets text it cannot parse.

The simplest correct shape is to let the category strings contribute only " OR ActionName LIKE '...'" and to close the single group once at the end. Trimming a fixed number of characters depends on how each fragment ends, which is what broke here. Appending ")" after the "AND " cut keeps the group balanced whatever the box combination, including none checked, where the result is just the three base patterns. The "all" path and the catch that returns null stay as they are. I also need to update the summary comment. A test should check every box combination with "all" unchecked: the result must have balanced parentheses, every quote closed, no leading "AND ", and exactly the expected patterns.